When a book cannot be opened, the error dialog and the activity log entry often carry text that does not fit the situation. A book with no download link shows a vague "link not available" message. A locked book shows a generic "not available". An ACS-protected book shows a "not sellable" text while the log records "Not supported". Users should see the message that matches what went wrong: content not purchased, book not purchased, licence expired, or format not supported. Support staff reading the activity log should see the same description the user saw.

In the book-open path there are three failure branches. Each picks an RCBook.ErrorDescrKeys value, passes it to book.GetErrorDescr, sends the resulting text to both ActivityLogMgr.Instance.AddActivityBookOpen and an InfoMsgWindow, and in two of the branches then returns. The keys in use today are LINK_NOT_AVAILABLE when downloadURI is null, NOT_AVAILABLE for a locked book with BOOK_EXPIRED as its RCS-expired variant, and NOT_SELLABLE for ACS. These names describe internal states, not what the user needs to hear. The ACS one is plainly wrong: the status label says "Not supported" but the description is keyed as not sellable.

I am moving each branch to the purpose-named keys: ErrNotPurchasedContent for the missing download link, ErrNotPurchasedBook as the locked default, ErrLicenceExpiredShort for the RCS expired case, and ErrNotSupported for ACS. These names probably line up with the localized resource names the app already uses elsewhere. I could add a separate mapping layer from the old keys to new texts, but that keeps two vocabularies alive, so I would rather use the new keys directly.

The locked branch needs care. The status label "Expired" versus "Not available" comes from comparing errorKey to the expired key, so that comparison has to switch to ErrLicenceExpiredShort together with the assignment. If only one of them changes, expired books get logged as "Not available". The status strings themselves ("Not available", "Expired", "Not supported", "Failure") stay as they are, and so does the control flow. The enum has to gain the new members. GetErrorDescr has to resolve each of them to text in every supported language. I still need to check whether any other callers use the old names before the old ones are dropped.

A test should confirm that each branch passes the same description to the log and to the dialog. It should cover the expired RCS case, checking that it logs "Expired" with the licence-expired text, and the ACS case, checking that it shows the not-supported text. It should also confirm that no new key resolves to an empty or missing string.